The comment beside the bearing ring's centre cut-out says the pan buttons sit "underneath" the ring. That placement claim is probably not accurate, and it could mislead whoever edits the control layering next. The comment should say only why the centre is cut out.

The code builds panPath as a full 360° arc over a rectangle the size of mPanBackground, centred inside mBearingBackground. It then takes a Region from mBearingRing's ClientRectangle, excludes that path, and assigns the result to mBearingRing.Region. The ring therefore has no presence in the centre. Clicks there reach the pan buttons rather than starting a bearing drag. The comment explains this, but it also claims the buttons are underneath the ring. That is a statement about z-order or parenting that this code does not establish. As written, it is probably not accurate or at least is not guaranteed.

I am only rewording the comment to keep the purpose and drop the placement claim. The region logic stays exactly as it is. Nothing here needs a test. A hit-test check that a click at the ring's centre reaches the pan controls, while a click on the ring band starts a bearing drag, would still be worthwhile to guard the behaviour the comment describes.